Best time is recorded on every run, including ones that end early. A quick failed attempt can beat every real completion and sit in the stats as the record. Best time should only reflect runs that reach 100% progress.

Right now, when a run ends, the code bumps Tries and reads the timer from MasterManager.GameTimer.GetTime(). It overwrites GameStats.BestTime if the time is lower than the stored value or if the stored value is 0 or less. None of that looks at progress. Because an aborted run usually ends sooner, its time wins, so dying early "improves" the best time. RunsCompleted already checks GOSProgressPercentage >= 100.0f. I'll put the same check in front of the best-time condition so both stats share one definition of a completed run. The "unset best time of 0 or less is always replaced" rule still holds, but only for completed runs.

Tests should pin down both sides. A completed run leaves BestTime greater than 0 alongside RunsCompleted of 1. A single incomplete run leaves BestTime at 0 while Tries is 1.